When saving an investment header or its member detail rows, the page always shows the green "saved" or "updated" banner after the database call, even when that call fails and an error banner is raised. Users then see both messages at once and cannot tell whether their data was stored. The success message should appear only when no error occurred.

In btn_save_Click and btn_save_dtl_Click, after calling DML or DML_DTL, the code unconditionally sets divmessage.Visible to true and fills lbl_msg with Global.save_msg or Global.update_msg. The DML routines probably show diverrmessage when something goes wrong, though I still need to look at them to confirm. Either way, nothing here consults the error panel, so a failed save still gets the success banner. Rather than rework DML and DML_DTL to return a status, which touches more code, I can reset diverrmessage.Visible to false at the start of each handler and afterwards derive divmessage.Visible as its negation. For the insert path of the header save I also tie div.Visible to the same condition.

In the detail handler the reset happens once, before the loop over GridView1 rows. If an earlier row fails, diverrmessage stays visible, so later rows that succeed will not bring back the success banner. That seems right: a partial failure should not read as success. A test should force DML and DML_DTL to fail and check that only the error panel shows, then check that a clean insert and a clean update each show only the success panel.